PDF export fails when the application runs outside Windows. The font resolver looks for arial.ttf or cour.ttf in the system Fonts folder, those files do not exist there, and the read throws. Reports should still render there, using fonts with matching metrics.

Right now the font resolver takes the system Fonts folder from Environment.GetFolderPath, appends the name returned by GetFontFileName with a hard-coded backslash, and calls File.ReadAllBytes. If the file is missing, the exception goes straight to PdfSharp. On Linux that folder has no Arial or Courier New files, so every PDF export fails. The backslash join is also wrong off Windows, so I switch to Path.Combine.

I keep the Windows lookup as it is and add a fallback only for when File.Exists reports the file missing. In that case I point at the Liberation fonts under /usr/share/fonts/truetype/liberation, from the Debian fonts-liberation package. They share metrics with Arial and Courier New, so layout should not shift. A name starting with "cour" maps to LiberationMono-Regular.ttf and anything else to LiberationSans-Regular.ttf. That covers every face GetFontFileName returns, which I still need to check, and it probably drops bold and italic variants to regular. If the fallback file is absent too, ReadAllBytes still throws as before. A test should pin down that a missing Windows file for a courier face resolves to the mono path and any other face resolves to the sans path.